Some thermocouple (TC) and RTD dialogs on the measure and source screens crash. If the user opens them before the meter has sent its first reading, they fail. They also fail after the last reading was outside the dialog's TEMP range, for example a frequency of 15000 Hz. In both cases the dialog should open: with its own starting values when there is no reading yet, and with an out-of-range value pulled to the nearer limit. A language switch should also reach items inside menus that have separators and drop-down items. Tests should pin all of this down so it does not regress.

Today the TC and RTD click handlers fill the dialog straight from DmmData and DisplayData. Both stay null until the first UpdateData, so opening the dialog before any reading throws at the first access, such as DmmData.TC.Type or DmmData.Unit. The source TC dialog also copies DisplayData.Value into a NumericUpDown whose TEMP range is -9999.99 to 9999.99. NumericUpDown throws when Value is set outside Minimum and Maximum. So a frequency reading of 15000 carried over into the dialog also crashes it.

The fix in the handlers is to skip the prefill while DmmData is null. For the out-of-range case I clamp with Misc.Bound rather than widening the range, because the TEMP limits are what the device accepts. The handlers also use DmmData?.Unit for the cold-junction limits and dispose the dialog afterwards. The RTD source handlers need the same treatment, and the tests will show whether they have it.

This test file needs a way to drive these handlers. They build and ShowDialog the dialog inline, so a modal loop blocks the test. I could pull dialog construction out into a testable method, but that reshapes every handler. Instead I click the real button and let a WinForms Timer find the visible XItemDialog among Application.OpenForms. The timer notes the first NumericUpDown value if the dialog is an XItemNumberDialog, then cancels it. A helper, ClickAndCancel, returns that value, or null when there is none. It asserts that some dialog actually opened, so a handler that silently does nothing fails the test instead of hanging or passing.

The main new test sets SampleRate to 0 on Dmm.Options, probably so no polling feeds readings behind the test's back, and builds a UT725 Dmm. It runs FormMeasure714, FormMeasure725 and FormSource725, and on each one clicks the TC and RTD measure and source buttons with no reading yet. For the two 725 screens it then pushes one reading through UpdateData: Measure mode, Freq, 15000 Hz. It then expects 9999.99 as the starting value of both the source TC and source RTD dialogs. FormMeasure714 only gets the before-the-first-reading clicks; I'm not sure the 725 frequency reading fits that screen, so I leave that part out for it. Dmm.Options is restored in a finally block so later tests see the defaults.

The language test loads zh-CN into FormMain and into a FormSub built on a UT714. It checks closeToolStripMenuItem under the first main-menu item and itemSourceRampSingle under btnSourceRamp. These sit inside drop-downs and menus with separators, which the loader has to walk through to reach them. The expected texts are "关闭" and "单斜坡". The culture and DefaultLanguage go back to their old values in a finally block.

Finally, the existing UT714 start-up test assumes a first start, where btnConnect is enabled. An options.xml left behind by another test can change that, so I delete options.xml before creating the form, to make the test independent of test order.